The progress window in ChromatixHost misbehaves during background operations. When a worker reports progress or finishes, the code touches the window from the worker's thread. That can throw cross-thread errors or leave the window stale. Progress updates and the final close need to work reliably from any thread.

The progress-reporting method sets OKEnabled, CancelEnabled, Message, Title and Progress on m_window directly. The completion path calls m_window.Close() right after Worker_DoneFunction. Both are probably reached from a worker or callback thread rather than the thread that owns the window. WPF objects may only be touched by their own dispatcher thread, so these calls can throw an InvalidOperationException or fail silently. I'll route each block through m_window.Dispatcher.Invoke. I'll use the synchronous Invoke rather than BeginInvoke so that every update and the close finish before the caller continues. That matters on the close path, which sets m_window to null right afterwards. I'll capture the values in the lambda as they are and keep the null checks on message and title.

One edge case is a caller that is already on the UI thread. Invoke runs inline there, so it is fine. Another is that Invoke blocks the worker while the UI thread is busy, and could deadlock if the UI thread is waiting on the worker. That still needs a look. A test should call the progress method and the completion path from a non-UI thread, then check the window's properties update and the window closes without an exception.